The dial-up connection class is hard to read because of its local variable names. The loops that copy and size RAS entry names use counters called i2 and i3, which suggests they depend on each other or on some other counter, when neither does. In getStateInfo, the out value from RasEnumConnections is called returnValue, although it holds the number of active connections and the code treats zero as a dropped line. Behaviour stays exactly as it is. The goal is names that say what each variable holds, so the state-tracking logic reads correctly.

The entry-enumeration code has two separate loops, each with its own block-scoped counter. One copies szEntryName from each element of ras_entryNames into _entryNames. The other stamps dwSize = entrySize onto each element of ras_entryNames_95 before calling RasEnumEntries again. Neither counter is used outside its own for statement, so the numbered names i2 and i3 suggest a link between loops that does not exist. I'll rename both to plain i. Since each is declared in its own for header, the names can't collide.

In getStateInfo, the local returnValue is passed as the out argument of RasEnumConnections on both the NT branch and the 95 branch. It is then compared with zero to decide whether to set _isConnected to false and return early. The existing comment already calls it a connection count, so the name is misleading: a reader could take it for the API's status code. That is a different thing, and the code here discards it. I'll call the variable connectionCount and update both the calls and both zero checks together, keeping the initial value of 0 and the logic unchanged.

This is a pure rename with no change to control flow, marshalling or bounds. I have to catch every use in the method, or the build breaks, and I won't touch the fields and local it relies on (_rasconn_NT, _rasconn_95, cb). No new test is really needed. What matters is that the project compiles and any existing checks on the entry list and connected state still pass. The connected state covers a zero count marking the object disconnected while keeping the last statistics it read.